The onboarding art code uses several local names that describe something other than what they hold. In the news hero, the dark text colour is called `ground` even though it is the ink for the headline and both paragraph lines. The sample menu's loop parameter is called `corners`, but it drives the dashed outline's pulse. The tray scene's ring is called `ring1`, though there is only one. In the onboarding window, the visibility flag for the download drops is named for waves. Rename these so the names match their roles, with no visible or behavioural change.

I am reading the onboarding art helpers. The names there are out of step with what the code does. In the news hero, `Rgb(0x1B1F27)` is stored in `ground`. It is then passed as the foreground to the headline "Neue Buslinie zum Bahnhof", to the German line, and to the English line inside its bordered box. That makes it the text colour, not a background: the actual background is the hero brush `0xF6F4EF`, and the English line's border reuses that brush. So `ground` suggests the wrong role to anyone changing the palette. `ink` says what it is.

`SampleMenu` takes a `Loop` named `corners`. The doc comment describes a dashed outline that swells and fades. At the end of the method the loop gets two tracks on `pulse`: opacity going 0.35 → 1 → 0.35, and scale going 1 → 1.015 → 1. Nothing about corners is animated. I want the parameter named `pulseLoop` so it matches what it drives. Callers pass this argument by position, probably, so renaming it should not affect them. I still need to check that no call site uses a named argument `corners:`. If one does, it has to change too, or the build breaks.

In the tray scene there is a single ring Border, called `ring1`, next to a `Loop` called `ring`. The numeral hints at siblings that do not exist. It also sits right beside `ring`, so the later call `ring.Scale(ring1, …)` is hard to read. I am renaming the Border to `pulseRing`. It stays beside the `Loop ring`, and its role now reads off the name: the comment says it grows from 0.8× to 2× while fading. I considered renaming the loop instead. It comes in from outside this block and may be named at the call site, so touching the element is the smaller step. The scale and opacity tracks keep their easings and keyframes. The element is still added to `logo` in the same order, between the tinted backing and the logo glyph, so the stacking does not change.

The window code has a matching mismatch. `showWaves` switches the visibility of `drops` and the fallback `arrow`, and the comment above it already talks about drops. Renaming it to `showDrops` lines the flag up with the element it controls. Its condition stays the same: `loading && Translation.Controls.Animate`. The arrow's mint-on-Ready stroke logic is untouched.

Each rename is local, either a variable or a parameter, so there is no edge case in behaviour. The one thing to watch is shadowing. `ink` must not clash with any other local in that hero method. `pulseRing` must not clash with the existing `pulse` used elsewhere or with any field. The compiler will catch a clash. I also want to search for any leftover reference to the old names, in comments or in strings. No automation ids or names change: "TryItMenu" and "Belvoto tray icon" stay as they are, so UI tests that find elements by those keep working.

No new test is needed for a pure rename. The existing onboarding tests are enough, provided they still build and pass. If there are snapshot or visual checks of the hero, menu, or tray art, they should come out identical. That is the real assertion here: same colours, same keyframe values, same visibility toggling for the drops and arrow, both with and without animation.